Two tests in the control test class walk the whole Query Builder flow by hand: open the main form with servers, show the query builder, pick the Server type, build one condition in the condition dialog, add it, run it, and read the row count. One test filters on Name with "is like web%". The other filters on Created with "is greater than or equal to" yesterday. The steps are copied almost line for line. I want that shared flow written once, so each test states only its field, operator, value and expected result. The tests should check exactly what they check today.

Right now QueryBuilderEditorRunsATypeWithAConditionBuiltInItsConditionDialog and QueryConditionOnADateTimeFieldOpensWithoutErrorsAndRuns repeat the same steps. Each calls OpenMainWithServers and opens Form_Query.Display for the querybuilder type. Each gets the QueryControl_CIQueryEditor part and picks "Server" in cboType. Each registers a WhenShown handler for Form_QueryCondition that fills in the ConditionBuilder and clicks cmdOK, then clicks cmdAdd, runs mnuRun_Run and pumps Application.DoEvents. The differences are small: the field picked in the cboField inner mzCombo, the operator text looked up with FindStringExact on cboOperator, and how the value is entered into the first control in pnlValue. The text test sets UltraTextEditor1's Text. The date test casts to QueryControl_DateTime and sets DateBox.Value.

I'll pull this out into a private function, RunServerQueryWithACondition. It takes the field name, the operator text, and an Action(Of Control) that receives the value editor from pnlValue.Controls(0). Each test knows what kind of value editor its field shows, so the callback lets each one set its value its own way without the helper having to branch. I considered parameterising on a value object or string, but the date editor wants a typed DateBox.Value, so a callback is the honest shape. The function returns the Form_Query so the tests can read their own results. The other test classes are getting the same kind of helper extraction, so this matches them.

One edge case is an ordering detail in the text test. It currently asserts the condition list text, "Name is like web%", straight after cmdAdd and before the run. In the helper, add and run happen together, so that assertion moves to after the run. It reaches the lvwConditions ListView through the returned form's QueryEditor part. Running the query probably leaves the condition list unchanged, so reading Items(0).Text afterwards should still give the same text. I'll check that before relying on it. The date test never checked the list, so it keeps only its own asserts.

The assertions that follow the run stay in each test. Each checks that ErrorsShown is empty, reporting the first line of the joined errors on failure, and each reads lblCount on QueryResults. The Name test expects "2 rows" and the date test expects "3 rows". The WhenShown handler must still be registered before cmdAdd is clicked, so it goes in the helper before that click, as it is now. The callback runs inside that handler, after the operator is chosen. That matters because the value editor in pnlValue probably depends on the chosen field and operator.

Nothing outside this class needs to change. The helper uses only test utilities the tests already use: Part, Pick, WhenShown and OpenMainWithServers. I'll add a short summary comment saying what it does and what it gives back.

As for what the tests should pin down, they must keep checking the same things as now. The text condition shows as "Name is like web%" in the list and returns two rows without errors. The date condition on Created opens and runs without errors and returns three rows. If both still pass after the refactor, and one would fail when its field, operator or value is broken, the extraction has kept the coverage.